Several public class and field names in the game scripts are misspelled: `EjectorContro`, `TetxControl` with its `imag` array, the `shadown` transform and settings slider, `MoveSpped` on the camera, `tetxControl` and `ejectorContro` fields, and the level-up counter `难道升级条件`, where 难道 should be 难度. These typos spread into every caller, including the test scene builder and the tests, and make the code hard to search and read. I want the types and members to carry correct names everywhere. Behaviour, values and saved settings must stay exactly as they are.

This static `Scene` class builds the whole test scene from code. It creates characters, emitters, the camera slide, the kill-streak sprite, the UI canvas and `GameManage`, and wires fields by name. Because of that, every misspelling in the runtime scripts shows up here too. The code calls `Add<EjectorContro>`, sets `c.shadown`, sets `slide.MoveSpped = 40`, builds a `TetxControl` and fills its `imag` array, assigns `game.tetxControl` and `skill.ejectorContro`, and creates a slider named "shadown" that it stores on `ui.shadown`. None of this is broken at runtime. The names are simply wrong, and since they are public API, the wrong spelling reaches every caller.

The cause is the declarations themselves. Patching call sites on their own won't fix anything. I rename the declarations in their own scripts: `EjectorContro` becomes `EjectorControl`, `TetxControl` becomes `TextControl` (its file moves with it so the file name matches the class), `imag` becomes `images`, `Character.shadown` becomes `shadow`, the UI slider becomes `shadow`, `GameManage.tetxControl` becomes `textControl`, `Skill.ejectorContro` becomes `ejectorControl`, and `难道升级条件` becomes `难度升级条件`. Then I follow the compiler through every user. In this builder that covers the `Emitter` and `BuildUI` signatures, the `GetComponent<EjectorControl>()` lookup on the skill prefab, the kill-streak setup, and the settings slider. `MoveSpped` has to be renamed on `MyCamera` too, and its internal uses still need a look.

I thought about keeping the old names as aliases, or adding forwarding properties, so nothing breaks in one step. That would leave both spellings alive and defeat the point. This project is small enough to rename in one pass, and the test file uses `EjectorContro` in only a handful of places, so I prefer a clean rename.

The one name I deliberately keep is `ConfigData.shadown`. `GameManage` copies slider values into and out of a `ConfigData`, and that object is probably what gets written to disk as the saved settings. Renaming that field would silently drop the stored shadow value for existing players. So `GameManage` now reads `uI_Control.shadow.value` into `config.shadown` and the reverse. The inconsistency is confined to that boundary. Similarly, Unity serialized fields on real scene and prefab assets, if there are any, bind by field name. Renamed fields such as `shadow`, `images`, `textControl` and `ejectorControl` may lose their inspector assignments. Those assets still need a look, and if needed they should be reassigned or given a former-name attribute. The Chinese-named fields other than the level-up counter stay as they are.

The rename also changes one string: the settings slider GameObject is now created as "shadow" instead of "shadown". If anything looks objects up by that name, it has to move with it. The Chinese object names such as "阴影" and "连杀图片" and the sprite names stay the same. Every value set here stays the same: camera speed 40, slider defaults 0.4, 0.6 and 0.3, the skill cooldown of 4, and the five streak sprites in the same order. So the logic in `setImage` and the level-up formula `gameLevel * 10 + 总杀敌数量` behave exactly as before.

For tests, this should be a behaviour-neutral change, so the existing suite is the main check. The field tests that fetch `EjectorControl` from skill prefabs, count emitters under the wall, and fly blades should pass unchanged apart from the type name. A useful extra assertion would pin the kill-streak path. A double kill should still put the first sprite of `images` on `textControl` at the kill position, and the settings slider should round-trip its value through `ConfigData.shadown`.